The weighing scale connection misbehaves in several ways. Reconnecting by opening the port again fails or leaves the earlier connection holding the COM port, and disposing the scale object never releases it. If the stop-bit setting is anything other than "1", "1.5" or "2", the port fails to open at all. In the default digit-matching mode, a positive weight whose first digit the sign check treats as a code is misread; "ST,+2500.00kg" should give "2500.00". Operators need reconnects to work, odd settings to fall back to one stop bit, and weights reported exactly.

In OpenPort_weight, the code assigns a fresh SerialPort to sPort_weight and only then asks whether sPort_weight is open before calling Open. That check looks at the new object, which is never open, so the port from an earlier call is never closed. A second open to reconnect then runs into the OS still holding the COM port, and the old object stays open. Dispose is empty, so disposing the scale object never releases the port either. I am moving the close to before the new SerialPort is created, guarded for null because the first call has no earlier port. I am putting the same guarded close in Dispose.

The stop-bit branches map "1", "1.5" and "2", but any other value falls through to StopBits.None, which SerialPort does not accept as a value. So a blank or mistyped setting makes the open fail. Falling back to StopBits.One matches what "1" already does, and it is the usual default. I will update the comment to say that "1" and any other value select one stop bit.

The weight parsing has its own fault. In the regex branch of ReadWeight, the pattern already takes the first run of digits, with an optional leading minus kept as part of the match. The "+" is left out. The result is then passed through CheckTidLob anyway, and that routine rewrites the first character. It was written for a fixed slice in which the first column is a sign code. On a regex match the first character is either a real minus or the first digit of the weight. A weight such as 2500 probably has its leading digit rewritten as if it were a sign code. The fix is to use the regex match directly in that branch and leave CheckTidLob for the fixed-slice path, where the sign column really is the first character. The header comment should then say that CheckTidLob rewrites the first character of a fixed slice, not of any weight.

Tests should open the port, keep a reference to the SerialPort it created, and open again. That reference must then report closed. A frame of "ST,+2500.00kg" must read as "2500.00". The existing cases "0012.55" and "-0003.20" must still pass, which confirms that the minus survives without CheckTidLob. The fixed-slice tests should be left as they are to show that the sign-column handling is unchanged.